On a fresh start, the pause menus of some apps open on the wrong values, and simply closing them can change settings. The clock's menu should start on its digital type. The random number machine's menu should start on 10. Closing either menu without touching anything should leave the clock digital and keep rolls within 0 to 10. Players should not lose their defaults just by glancing at a menu.

Today AppControl builds the MainMenu first and only then calls Settings.initialize. The main menu and its apps probably build their option menus from the current Settings. In a fresh process every Settings field still holds its type's default at that point, not the program's chosen default. So the clock's ToggleOption and the random machine's range option probably start on whatever the zero or empty value means. Closing the pause menu then writes that value back. I move Settings.initialize ahead of the MainMenu construction. That is simpler than patching each app to re-read Settings when it opens. The comment there should now say that the menus start from the default Settings.

The existing test setup hides the problem because it calls Settings.initialize itself. I replace that call so it resets every public static Settings field to its type's default, the way a fresh process has them, and the program has to set them on its own. In the clock test, I open the pause menu and press B. Then I check that the first line's selected option is options.Digital and that Settings.currentClockType is still clockType.digital. In the random machine test, I check that the first line's current value is 10. Then I press A ten times and check that number stays within 0 to 10, before the existing test that moves the limit down to 1.